A ZK clock added through the equipment screen with type "ZK" is not handled as a ZK device by the communicator. Its punches are not downloaded through the ZK path. It is not put on time with the ZK time command. Its cardholders cannot be assigned on its readers. A ZK clock that is added should download its punches, tagged with its own equipment number, accept time setting, and receive its enabled people.

The communicator decides whether a clock is ZK by checking the first two characters of Equipo(IdEqu).Modelo. It makes that check both in the branch that returns True for ZK devices and in the "Puesta en hora" step that calls Enviar_Comando_ZK with "PUTFYH". A clock chosen as "ZK" in the equipment screen probably carries that in TipoEqu rather than Modelo, so neither branch is taken. I'll switch both checks to TipoEqu. Also, when FichadasZK.txt is read into FichTemp, each line is built from the first 10 characters of the record plus the zero-padded card. The line never carries the clock's number, unlike what the accumulated file expects (the serial appears after the timestamp). I'll append Equipo(IdEqu).Numero to each line. The exact column layout of the later parsing still needs a look to confirm this lines up.

Outside this file, HabiXAcceso has to treat a "ZK" type like LT8 and offer readers 20–23, or no one can be enabled. A test should add a ZK clock with serial 777 and run the communicator with time setting. It should check that two punches land in the daily file with 00777 and card 001234, that the stub's punch section empties, that its clock section gets today's date, and that sending enabled people writes the card record.